Passing a relative shortcut name such as "Docs" or "tool.lnk" to CreateURLShortcut or CreateShortcut fails. The name is meant to resolve against the common desktop folder, but the call hits an exception and no shortcut is written. CreateShortcut also reports success even when it fails. Relative names should land on the common desktop, and both methods should report failure honestly.

Both CreateShortcut and CreateURLShortcut build `new Uri(shortcutPath)` with the single-argument constructor, which only accepts absolute URIs. For a bare name like "Docs" it throws a UriFormatException. The `IsAbsoluteUri` check that follows, which is meant to send relative names to `Path.Combine(commonDesktopDir, ...)`, never runs. Passing `UriKind.RelativeOrAbsolute` lets the relative case parse, so the existing check can do its job. I prefer this to replacing the Uri test with something like Path.IsPathRooted, because that would change how absolute paths are classified elsewhere. CreateShortcut has a second problem: `return true` sits after the try/catch, so an exception is logged and then success is still reported. I'll move `return true` to the end of the try block and return false after the catch. The inner try around File.Delete still swallows its own errors. That is fine, since a stale file that can't be removed shouldn't by itself mean failure. It's probably worth checking whether callers relied on the old always-true result.

A test should run in a temporary current folder. On Linux the common desktop path may be empty, which makes the combined path land in the current folder. The test should create a URL shortcut named "Docs" and confirm that Docs.url exists there and contains the URL line. It should also write an earlier tool.lnk, call CreateShortcut with "tool.lnk", and assert that the call returns true and the earlier file is gone.